GetPageLogo, the method that fetches a page's favicon, uses local names like `str` and `str2` that say nothing about what they hold. One of them is even a Stream, not a string. Reading the method means tracing each use to work out what it is. I want the locals named for their roles so the method reads plainly, with its behaviour exactly as it is today.

GetPageLogo builds a favicon address into `str`. If the url contains "http://" (ignoring case), it appends "/favicon.ico". Otherwise it formats the url through ResourcesEx.H_046. It then creates an HttpWebRequest, takes the response stream into `str2`, copies the decoded Bitmap out of a temporary one, and in the finally block closes and disposes the stream and the response. The names are misleading, since `str2` suggests a second string. I'll rename `str` to `iconUrl` and `str2` to `responseStream`. The other opaque locals in this area, such as `flag`, `num`, `objA` and `node2`, are getting the same treatment in their own files.

This is a pure rename. The branch condition, the H_046 format call, the temporary-Bitmap copy and the close/dispose order all stay as they are. I won't restructure it into using blocks or touch the error handling, because that would change behaviour in a change meant to be about readability. Both names are locals, so nothing outside the method is affected. No new test is needed beyond confirming the project builds and that any existing favicon-loading behaviour still passes unchanged.